The tab page fields in the main form have names that don't match what the tabs hold. The page with the clip and frame panels is called a "source" tab, and other pages are named "output" and "audio". This makes the form code hard to follow. The names should match the draw and JSON modes and the clips content.

Today sourceTabPage hosts clipPanel and framePanel, which is drawing-mode content. The draw and JSON modes are chosen by drawModeRadio and jsonModeRadio, and jsonModeRadio's CheckedChanged is wired to ShowSecondTab. The designer comment says these pairings must stay in step with the tab order in mainTabControl. That rule is hard to keep when the fields are called source, output and audio. I'm renaming sourceTabPage to drawTabPage, outputTabPage to jsonTabPage and audioTabPage to clipsTabPage. The last two pairings are probably right, but I should confirm them against what each page actually contains.

This is a pure identifier rename. The Name and Text values still come from GetResourceString(482) and GetResourceString(502), so the runtime names and captions stay the same. Every designer use has to follow: the field declarations, the construction, SuspendLayout/ResumeLayout, the property block and the Controls.Add calls on mainTabControl. While I'm in the drawTabPage property block, I'm dropping the (string) cast on those two GetResourceString calls. The cast is probably redundant if the method already returns string, and that needs checking. Handlers such as ShowSecondTab and any other code-behind references still need a look. A check should confirm that the project builds, the tabs keep their captions and order, and switching between the mode radios still brings up the right tab.